Several identifiers across the guide, avatar and dialogue code carry spelling mistakes. One is the avatar manager's private method for looking up the avatar map object, and the summary comment on the avatar profile id constant and an inline comment repeat that misspelling. Another is the public requirements-met property on the guide indicator event data, and a third is the dialogue animation loader's helper for loading a character's animation set. These misspellings make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

In the avatar manager, the private method RetreiveMapObjectReference finds the first StorageBuildingState whose profile id equals AVATAR_ITEM_PROFILE_ID. If there is none, it returns early, and the previous _avatarOnMap reference stays as it was. The method is called from setup, from HandleMapObjectAdded, and from the path that refreshes the avatar on the map. Its name is misspelled, and so are the summary comment on AVATAR_ITEM_PROFILE_ID and the inline comment in HandleMapObjectAdded. The same sort of typo shows up elsewhere: the public ReqiurementsMet property on GuideIndicatorEventData, and LoadCharaacterAnimationSetForCharacter in CharacterDialogueAnimationLoader.

I'm doing a plain rename of each identifier and fixing the comments that mention them. I'm not adding aliases or wrappers. The avatar method is private, so every caller is in this one file: the definition, the three call sites and the two comments. ReqiurementsMet is public, so every reference to it has to change in the same pass, or the build breaks. Its uses in GuideIndicatorManager and QuestGuideManager need updating, and I still need to search the rest of the project for other references. The loader helper is private static, so only its single call site changes. The ungrammatical wording in the HandleMapObjectAdded comment ("may not be trigger") could be tidied too, but I'm limiting this to the spelling fix.

None of the logic changes. The early return when no avatar item exists, the guard conditions and the indicator show/hide checks all stay the same. If anything reaches these members by reflection or by string name, it would break quietly, so that still needs a search. No new test is needed beyond a clean build. The existing behaviour of quest guide removal and indicator visibility should still pass as before.